Calling DeleteDirectory with bRecursive set to false still removes subfolders and their contents, sometimes only partly because read-only files in them block deletion. A non-recursive call should leave a folder that holds subfolders untouched, so callers don't lose data they meant to keep.

Right now, when bRecursive is false the method skips the loop over Directory.GetDirectories, but the final call is always Directory.Delete(sPath, true). That wipes the whole tree anyway. Because the recursion never ran, files in subfolders keep their read-only bit, so the delete can also fail partway. The IOException catch and the access-error handling swallow that failure, which can leave a half-deleted folder with no sign to the caller. I can't just pass bRecursive straight through. A non-recursive Directory.Delete refuses any folder that still has files, so a plain folder with only files at its own level could no longer be removed. Instead I'll delete recursively when bRecursive is set or when sPath has no subdirectories. Otherwise I'll call the non-recursive delete, which throws on a non-empty folder. The existing catch absorbs that, so the folder, including this level's files, stays whole.

I'll drop the old comment that described the flaw and note the new behaviour beside the try block. The test should build a temp folder with a subfolder holding a file, call DeleteDirectory with false, and assert that the file still exists.